The music select screen has no test showing that a stored personal best appears once a song is selected. A best score and rate should show in the info panel, and the rank badge for that mode should show on the song's bar. Without a test, a break in the record display on this screen could go unnoticed.

The test class has helpers such as Boot, OpenMain, Press, Printed and Field. Nothing in it checks that a saved record reaches the screen. I plan to seed a record directly. First I boot into "Title" and find the Sample01 bundle in BundlePackage.allBundles. I switch it to MODE.Messi, then call userRecord.OnRecord with a Pro-rank ScoreBase whose score is 1234 and rate is 90.5. That avoids playing a song. OpenMain comes after seeding, so the lister probably reads the record when it builds. Pressing DownArrow then moves the selection onto a bar. This probably lands on Sample01, but I still need to confirm the list order.

The test should check the formatting: the score printed with a thousands separator as "1,234" and the rate as "90.5%". For the bar, I read the lister's private selectBar, then its recordRanks array indexed by (int)MODE.Messi. That ties the badge to the mode I recorded under and not some other slot. I then check that the rankImage sprite name is "Pro". The mode indexing is the edge case worth pinning.